When a sweep uses an odd number of radial divisions, each cross-section ring is placed off-centre from the curve. With 3 divisions the ring ends up shifted by about a quarter of the radius. Rings should sit centred on the curve for any division count, so swept surfaces follow their path correctly.

Each section is built from CreateCircle(radius, radialDivisions) and mapped by planeTransform into the perpendicular plane. It is then translated so that section.BoundingBox.Center lands on curve.PointAt(parameter). That works only when the polygon is symmetric about its centre. For an odd count the bounding-box centre is not the circle centre. With 3 points the X extent runs from -r/2 to r, so the box centre sits at r/4, and every ring is shifted by that amount.

The plane mapping already puts the circle centre at the frame origin, so I translate by curve.PointAt(parameter) minus perpendicularPlane.Origin. This removes any dependence on the vertex layout. I should still check that perpendicularPlane is the same frame planeTransform maps into. A test should sweep with 3 and with 4 divisions and assert that the vertex centroid of each ring equals the curve point. The old comment describing the offset goes, and the new one says the rule holds for odd and even counts.